The userdata request for deleting one key/value pair from a call (RequestDeletePairData) still types its connection ID as the ConnectionId from the Voice.Protocols namespace. The rest of the TServer protocol, including events and the other requests, is settling on the ConnectionId from the TServer namespace. A client that takes the ConnID from an event cannot pass it to this request, and the ConnID the request returns is the wrong type too. The request should accept, store, return and describe the same TServer ConnectionId used everywhere else, with unchanged wire behaviour.

Right now RequestDeletePairData names Torravan.Platform.Voice.Protocols.ConnectionId in seven places. The constructor taking thisDN, connID and dataKey uses it. So does the type registered for the "ConnID" entry in attrsInfo. The ConnID property override uses it for its declared type, for the cast when the property bag contains "ConnID", and for the NullValues.GetDefault fallback. The name-based setter casts incoming values to it before storing them under "ConnID". Elsewhere the event constructors are moving their connID, firstTransferConnID, lastTransferConnID and previousConnID parameters to Torravan.Platform.Voice.Protocols.TServer.ConnectionId. The enums are being folded into the TServer namespace as well, for example MonitorNextCallType in RequestMonitorNextCallData. This request is one of the places left behind, so values coming from events do not fit it.

I'm going to switch every one of those references to the TServer ConnectionId and leave everything else alone. The attribute stays "AttributeConnID" with id "9" and the same flags, and the codec stays ConnectionIdCodec from Voice.Protocols.Internal. I could add a conversion between the two ConnectionId types or keep both overloads, but that would keep two identities for one concept. The events are already moving, so one type is the cleaner target. I do need to confirm that ConnectionIdCodec encodes and decodes the TServer ConnectionId, since it is now the type registered beside it in CodecAttributeInfo.

Because ConnID is an override, the base request class has to declare the property with the TServer type too, or this won't compile. That base class and any sibling userdata requests probably need the same update, and I'll check them. The getter's fallback asks NullValues.GetDefault for a default of the new type, so I should make sure it handles TServer.ConnectionId sensibly and does not fail on an unknown type. The existing comment says null arguments are still stored as keys, so Contains reports true for them. That behaviour should survive the change: a null connID passed to the constructor still lands in the property bag. The setter cast should now accept a TServer ConnectionId and reject the old type.

A test should build the request from a TServer ConnectionId, such as the Call value the new protocol tests use. It should send the request through the client to the loopback server and check that the ConnID and DataKey echoed back in the response event equal what was sent. It should also check that the ConnID getter returns the same TServer ConnectionId that was set, both through the constructor and through the name-based setter.